The setup panel designer code still uses IxroRo.FlowPanel for its outer wrapping container and in the ControlSortingMethod settings of FlowHeaderPanel header and main panels. That panel type is now meant to be known as IxroRo.WrapPanel. Every designer that still uses the old name needs to switch to the new one, including its nested ControlSortingMethodEnum. The project must build against the updated control library, and the forms must still open cleanly in the designer. Layout, borders, flow direction and sorting must behave exactly as they do now.

In this designer file, flowPanel1 is declared as an IxroRo.FlowPanel and constructed as one in InitializeComponent. It is configured with Flow set to TopDown, ManualLayout false, BorderThickness 0 and a transparent border, and PropertiesFlowPanel is added to it. PropertiesFlowPanel is an IxroRo.FlowHeaderPanel. Its PanelHeader and PanelMain both set ControlSortingMethod to IxroRo.FlowPanel.ControlSortingMethodEnum.None, and so does flowPanel1. The old type name therefore appears in three kinds of place: the field declaration, the constructor call, and the qualified enum references.

The need is a naming one. The wrapping panel type is to be called WrapPanel, and designer code that names FlowPanel no longer lines up with that. The enum is nested inside the panel type, so its qualified name moves with it. That is why the sorting assignments on PanelHeader and PanelMain change as well, even though those sub-panels are never constructed here. They are probably instances of the same panel type exposed through FlowHeaderPanel, and that is worth confirming.

I could leave a thin FlowPanel subclass or alias behind so the designers keep compiling unchanged. I'd rather not. The WinForms designer would keep serializing the old name into every form it touches, so the stale name would never go away. A straight rename of the type references is mechanical and easy to review, and it leaves one name in use. I am deliberately keeping the field name flowPanel1 as it is. Renaming the field adds churn in the designer and brings no behavioral gain. FlowHeaderPanel and FlowPanelAppearance keep their names here too; whether they should follow still needs a look, but that belongs to a separate decision.

The same substitution has to happen in the other setup panel designers: the printer, accounting and destination controls, and probably more. Any remaining reference to IxroRo.FlowPanel or IxroRo.FlowPanel.ControlSortingMethodEnum will break the build, so a project-wide search is needed. I also need to check .resx files and any code that type-checks, such as a "Control is FlowPanel" test. Those would either fail to compile or quietly change behavior. Property values such as Flow, ManualLayout, BorderThickness and Name must carry over unchanged, so each form lays out identically.

For verification, the solution should build with no reference to the old type left. Each affected UserControl should then open in the designer without serialization errors. A lightweight test could construct this control and assert that flowPanel1 is a WrapPanel with Flow TopDown and ControlSortingMethod None. It could also check that child controls keep their insertion order, which pins down that the rename did not change sorting or layout.